The top menu's money, cash and play-ticket setters cast values that are already int to int. These redundant casts clutter the code and trigger analyzer noise. They should go, with behaviour left exactly as it is. The same cleanup applies to similar casts in the dialogue and start-panel UI.

In UITopMenu, SetMoney, SetCash and SetPlayTicket each take an int nAmount and store it through an explicit (int) cast into _nMoney, _nCash and _nPlayTicket. The cast does nothing because the value is already int. Readers may suspect a narrowing conversion where none happens. I will assign nAmount directly. Everything downstream stays as it is: the label null check, the TweenCount AddCount call, the _UserTicket text and the ticket-cap logic.

The same pattern appears in UIDialogue, where charObject.Length is already an int, and in UIStartPanel with the star counts. I will treat those files together. For the StageData star fields I still need to confirm that they are declared as int; if one were wider, removing the cast would fail to compile rather than change behaviour. No new test is needed. The build succeeding and the existing displays of money, cash, tickets and stars staying the same are enough.